The customer management screen can't import customers from an Excel file or upload them to the vendor service. Users want to pick a spreadsheet (a header row, then one customer per row), see its rows on the customer screen, and upload the chosen customers. Each upload should report, per customer, whether it succeeded and the server's message, without freezing the UI.

CommandInvoker is currently just a singleton that resolves command types. It has no way for a command to pass results back to the form that invoked it. The import and upload commands need somewhere to publish what they produce. ImportCustomCommand hands over a DataTable once the file is read. UploadCommand reports each object's reply together with a success flag and an exception. Commands implement a parameterless Execute, so they can't take arguments. That is why I'm putting the inputs on the invoker as shared state: executeUploadParams, where slot 0 is ActionArgsDTO and slot 1 is ExecuteOptionsDTO, plus the uploadIsAsync and UploadParamOneOnly flags. Output goes through events, which keeps the existing ICommand shape instead of reworking it.

Imports come out as an EventHandler whose sender is the table. Uploads need a dedicated delegate carrying a TEventEntity, a bool and an Exception, which is why EVROVEL.Main gets imported. The internal On... methods let commands in this assembly raise the events. Because UploadCommand posts back to the caller's SynchronizationContext when it runs async, subscribers should get callbacks on the UI thread. If there is no context, they are called from the worker thread.

A test should check three things. Importing a workbook fills the screen from ImportSuccessEvent. Each uploaded customer raises UploadSuccessDoingEvent once, with a failure when the reply code isn't "0000". UploadParamOneOnly sends just the first object.